The Max button in the bag's sell dialog should pick the whole stack and show the matching sale price. Today this is not pinned by any test, so a regression could go unnoticed. For a stack of five iron ores, after lowering the count, Max should show 5/5 and a price of 100.

The end-to-end tests already drive the bag through real clicks, so I add one more in the same style. It starts from SampleWithThreeItems, sends CG_CONTAINER, and waits until GlobalData.ItemDataMng holds three items. It then opens BagPanel, switches to tabBtn4 and presses btnSell to bring up BagSellPanel. The dialog probably opens with the full stack selected, which is why two clicks on goMinus should leave lblSellNum at "3/5". I lower the count first on purpose. If Max were pressed on a fresh dialog, it would be a no-op and prove nothing.

After goMax, the test checks two things. lblSellNum must read "5/5", and lblGetMoney must read "100". Checking the money matters because a handler could move the counter without recomputing the price. I assume that is the likelier slip, but the handler still needs a look. I also assert that each click lands, so a missing child fails loudly instead of passing quietly.